The hardware manager code still casts values to the type they already have: the device revision check against the EEPROM board revision, and the 8-byte latch writes. These redundant conversions clutter the code and probably draw compiler or analyzer warnings. They should go without changing behaviour.

When the latches are loaded, the code reads the board revision from the EEPROM with GetEepromRevision and compares it with hdwDevice.DeviceRevision cast to int. If the two differ, it treats the board as possibly frozen and clears LatchesLoaded. In the latch-setting paths, the 8-byte case calls newLatch.Set with setValue cast to ulong, once in the normal size switch and once in the jumbo-address branch. I expect DeviceRevision is already an int and setValue already a ulong, though I still need to confirm both declarations. If so, the casts do nothing. Dropping them keeps the same comparison and the same Set overload.

I leave the narrowing casts in the smaller size cases, such as (uint)setValue. Those choose the right Set overload and cut the value down to size, so they are needed. I also check that removing the ulong cast still binds to the 8-byte overload. A test should confirm that an 8-byte latch stores the full 64-bit value, and that a revision mismatch still marks the latches as not loaded.